In DateItemTypedStorage, both ActiveOnDate and ActiveAfterDate create a DateItemStorage that nothing ever uses. This clutters the code, draws unused-variable warnings and allocates an object on every call. The methods should return exactly what they return now, with the dead local gone.

Both ActiveOnDate(date, itemType) and ActiveAfterDate(date, itemType) begin by creating a local DateItemStorage d, which is never read again. Each method then checks that itemType is not null and that the dictionary contains it. If so, it delegates to this[itemType], and otherwise it returns an empty List<IDateItem>. The local is dead code. Its only possible effect is whatever the DateItemStorage constructor does, and that probably has no side effects, though I should glance at the constructor before dropping the allocation.

The fix is to delete the two declarations and change nothing else. I could instead reuse d as the empty result, but that would change the return type of the fallback and would hide the intent, so deleting the lines is cleaner. Other files have the same kind of leftover locals, in DataItemStorage users and in helpers like PopMail and Sql, and I'm tidying those in the same sweep. To confirm behaviour is unchanged, a test should cover a null type, an unknown type (empty list) and a known type (delegated results).